At the end of the snapshot routine, the resolved manifest path and the resolved project path sit in locals named `path1` and `path2`. These names don't say which path is which. Give them descriptive names so the code reads clearly and is easy to maintain. Behavior must not change.

At the end of the snapshot routine, the code does two things in order. First it resolves `manifestPathKey` against `pathBase` through `pathShortener` and passes the `FullPath` to `writeManifestAsync`. Then it resolves `projectPathKey` with a null base and splits its `FullPath` on both directory separator characters. It skips the first segment, which is the timestamp, and assigns the rest to `itemFactory.ProjectPathParts`. The two results are called `path1` and `path2`. A reader has to look back at the keys to learn what each one holds.

This is a rename and nothing more. I'll call them `manifestPath` and `projectPath`, which match the keys they come from. Note that one holds a string and the other holds the resolved object whose `FullPath` is read later. The types, the order of the calls, the callbacks around the manifest write, and the Skip(1) logic all stay as they are. Both locals are used right next to where they are declared, so no other code needs to change. The existing snapshot tests should keep passing with no edits.